The timer conversion dialog has two faults when run under Mono. First, the numbers in the day, hour, minute, second and total-seconds spin boxes cannot be read, because right-aligned digits end up hidden behind the spin buttons. Second, when the dialog opens, the date picker can raise its change event during loading. That handler then runs against an unset base time, which can trip the "invalid date" warning or leave wrong values. The dialog should open quietly, with its numbers visible.

Under Mono, a NumericUpDown places its edit box underneath the spin buttons. Any right-aligned digits in nudDay, nudH, nudM, nudS and nudTimerValue are therefore covered. Left alignment keeps them in view and costs little on Windows. I'll set it in the constructor after InitializeComponent, looping over those five controls. I prefer that to changing each control in the designer, because it keeps the reason in one commented place.

The load problem is an ordering one. DL_Convert_Load sets _BaseTime = Now only near its end, just before lblNow is filled. Earlier in the load, setting the date picker's MinDate can move its date, which raises dtpTimeoutDay_ValueChanged and calls SetDaydiff. At that point _BaseTime is still unset, so SetDaydiff probably works from a default date. That risks either the exception path with its message box or a day difference that overwrites the spin values just loaded.

I'll move the _BaseTime assignment to the top of Load, right after _IsLoading = True. I'll also have the date handler skip SetDaydiff while _IsLoading is true, which matches how loading is already flagged. lblNow keeps showing the same _BaseTime. A test should open the dialog, check that no warning appears, and check that the spin values match the stored total time.